When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied the first one, so updates or SQL can run twice. A timeout should reach the caller as an error, and the next call should still work.

Today both methods catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A timeout does not tell me whether the server ran the request. For AS_ApplyUpdates or an arbitrary SQL statement, a silent resend can apply the same change twice. The retry is fine for reads, and as far as I can tell AS_GetRecords keeps that behaviour. For these two methods I keep the reconnect, so the channel is usable again, but I throw a COMException instead of retrying. Its text starts with the exception's full type name and adds Message, so callers can see it was a timeout. The other catch branch stays as it is.

One edge case matters. Mono reports a call on a dropped channel as a timeout. After a server restart, EjecutarSQL now fails once, and the following call succeeds because the reconnect already happened. The reconnection test has to expect that. A new test uses a deliberately slow service and a short OperationTimeout. It should check that the COMException mentions TimeoutException and that the server received the update exactly once.